The MonoBehaviour scripts spell member access out with redundant qualifiers, writing `base.gameObject`, `base.transform`, `base.GetComponent` and `this.field` everywhere. It reads noisily and unlike ordinary Unity C#. I want the scripts to read idiomatically, with no change in gameplay behaviour.

In specialAttack, Start schedules `Destroy(base.gameObject, 5f)`. Update translates the object along `Vector3.forward * this.speed` every frame. OnCollisionEnter destroys `base.gameObject` when `GlobalGameHandler.playerNo == 0`. None of these classes shadow `gameObject`, `transform`, `GetComponent` or their own fields, so `base.` and `this.` add nothing. Dropping them leaves the compiled calls identical, which makes this a pure readability cleanup across the project's scripts. I'm not adding any other tidying, because the per-frame translate without `Time.deltaTime` is behaviour and stays as it is.

The one thing to check in each file is that no local variable or parameter shares a name with a field. If one did, removing `this.` would silently rebind the access. In specialAttack the collision parameter is `col`, so there is no clash. I'll also drop a duplicate using and a trailing `yield break` where they turn up in the other scripts. A compile plus a quick play-through of the special attack's lifetime and its collision destroy is enough to confirm nothing moved.